The test setup resets each lane database by truncating the blacklist tables, but it leaves one blacklist tag-details table uncleared. Rows from earlier runs can linger there and leak into later tests, making results depend on test order. Every lane's blacklist state should start empty.

Today the setup first writes the plaza row into mplazas. Then, for lane1 and lane2, it truncates ihmclblacklistfinaltagdetails, ihmclblacklistfinaltagdetailstemp and fastagblacklistupdatehistory. The blacklist flow probably now also depends on a third staging table, ihmclblacklistfinaltagdetailsinit, and that table is never cleared between tests. Whatever one test leaves in it can be read by the next test, so a test can pass or fail depending on the order the tests run in.

The simplest fix is to add a TRUNCATE of ihmclblacklistfinaltagdetailsinit to the same per-lane query, next to its sibling tables. A separate cleanup step would only duplicate the loop. I split the string to keep the line length readable. The table must already exist in the lane schema, or TRUNCATE fails, so I still need to check that the schema or migration creating it has landed. A test should show that data seeded into the init table does not survive into the next test.